The entry-point code is hard to read and risky to maintain. The CommonHelpers initialization flags are passed as raw hexadecimal casts, so nobody can tell which features are switched on without looking up bit values. In Main, a single generic "success" boolean really means "switch the console to Unicode", which makes that logic misleading. I want both made self-describing without any change in behaviour: the same flags at startup, and the same Unicode console handling, including the environment-variable opt-out and restoring the encodings.

Right now CHInitializationBaseFlags is a cast of 0x100007 to CommonHelpersInitFlags, and the startup call ORs in another cast of 0x1508. Neither says what it enables. CommonHelpersInitFlags has named members, so I plan to express the base as Standard | InteractsWithDesktop and the extra part as InitConsole | SystemAssemblyUsage | FullFunctionalMode. The point is readability, not new behaviour, so I need to check the enum definition and confirm that these members OR together to exactly 0x100007 and 0x1508. If a member turns out to be a composite, or a bit has no name, I keep the raw literal for that piece rather than quietly turning on or dropping something.

In Main, `success` starts true. It becomes false when the LnkConverter.SuppressUnicodeOutput variable is "1", or when setting either console encoding throws. If setting the input encoding fails, the output encoding, already changed, is put back. Only if the flag is still true does the code build the restoreEncoding delegate. The flag never means the program succeeded, so I am renaming it to useUnicodeConsole. Every read and write keeps the same place and condition, so control flow does not change.

I will also look at the other code using `success` near here, such as PrintCompletionStatusFooter, to make sure the rename does not shadow or confuse a real success result. Tests should pin the behaviour: the same flag values go to CommonHelpersLibrary.Initialize, the Unicode switch is skipped when the variable is "1", both encodings end up unchanged when the input encoding cannot be set, and restoreEncoding stays null in those cases.